DoGenerate stores its income in a throwaway local in both rate branches and then returns it. One of those locals has an unclear name, incomeUnornated. This adds noise to a hot path. The code should return the computed value directly, with generation results unchanged, so it is easier to read.

In DoGenerate, the branch taken when spec.useRate is off or rate is zero computes GetIncome(level) * deltaTime. The rate branch computes GetIncome(level) * (timeUsed / rate). Each result goes into a local, incomeUnornated or income, and is returned on the next line. Neither local is read anywhere else. The name incomeUnornated is unclear and suggests a distinction the code does not make. Returning the expressions directly removes that confusion. The updateState handling of timeRemainder runs before the return in the rate branch, so it keeps its order. The same cleanup belongs in the other places that assign-then-use a value, such as Simulate's booster income, the environment instantiation, and the particle-system and json locals in Main.

This is purely a cleanup, so behaviour must not change. The arithmetic, the evaluation order and the double return type all stay the same. The zero-rate guard and the else branch that accumulates timeRemainder are left untouched. Any existing test of DoGenerate should still pass. A useful check is that, for fixed level, rate and deltaTime, both branches return the same values as before, and that timeRemainder is updated identically when updateState is true.